The code that fills in document-numbering info no longer compiles. `LANRERIAWebServiceStaticData.GetDocumentSetup` now returns a different setup type, and this call site still declares the old `LANRERIAWebDocumentNumberingSetupInfo`. The caller should accept the new return type and still set `AutoPrefixChangable` correctly.

The code reads `NoofDigits` and `AutoVno` from the row into `info`. It then calls `LANRERIAWebServiceStaticData.GetDocumentSetup(apiData, ObjectID, out strErrorInfo)` and stores the result in a local typed as `LANRERIAWebDocumentNumberingSetupInfo`. The only use of that local in the lines I have is `DocSetup.AllowChangeInPrefix == LANRERIAYesNo.Yes`, which feeds `info.AutoPrefixChangable`. Since `GetDocumentSetup` now returns `FCANDocumentSetupForUse`, the declaration no longer matches.

The smallest fix is to declare the local as `FCANDocumentSetupForUse`. I'd rather do that than convert back to the old type or add an adapter, because the caller only reads one property. I still need to confirm that `FCANDocumentSetupForUse` exposes `AllowChangeInPrefix` with the same `LANRERIAYesNo` type, or the comparison breaks. If `GetDocumentSetup` can return null on error, the following line would throw. That risk was there before and this change doesn't address it. A test should check that `AutoPrefixChangable` is true only when the setup reports Yes.